Several windows and screens opened from the main shell fail to appear, or the wrong one appears. This affects the AI float window, multi-account management, the settings window reached from the shortcut menu, feedback, version info, the quota summary, the message prompt, the vote pop-up, and the screens for query mode, OTC swap mode and OTC direct mode. The shell asks the container for names that do not match the names these screens are registered under. Each request should open the screen the user expects, so that these menus and startup modes work again.

Today the shell view model gets most of its dialogs and plug-ins from IoC.Get by string. Many of those strings look like old or informal names: "RadarNewsPlugin", "AIToolPlugin", "ShortCutViewModel", "SuggestViewModel", "VersionViewModel", "QryMessage", "OTCMessage", "OTCDirectMessage", "Prompt", and a generic "TradePlugin". Lookup is by exact contract name, so any mismatch means the lookup either throws or returns something other than the intended screen. "TradePlugin" shows the problem clearly. The shell calls UpdateParam(false) and UpdateParam(true) on it expecting the vote pop-up, while the quantization code resolves the same name expecting the flash-trade dialog. One name cannot be both.

The cause is not in the screens themselves. The callers have drifted from the names the view models are exported under. The same drift runs through other modules: quotation panels, query group panels, the settings window, and the intention-entrust dialog. So I'm fixing the call sites across the codebase, and the shell file is the largest part of that work.

I could instead add extra export names or aliases on each target view model, which would make the old strings work. I'd rather not. It leaves several names for one screen and keeps ambiguities like "TradePlugin" in place, and the next caller still has to guess which alias is the real one. Resolving by type alone won't work either, because these are all fetched as IPlugin or IScreen and many share those interfaces. So I'm pointing each call at the single name the screen is actually exported under. Where a shared constant exists for the name, I use it: Constant.PLUGIN_MULTI_ACCOUNT_MANAGE, Constant.PLUGIN_SYSTEM_SETTING and Constant.WINDOW_VOTEINFO_POPUP. That way the caller and the export can't drift apart again. The other modules use the literal "SystemSettingViewModel" for the settings window, so PLUGIN_SYSTEM_SETTING should resolve to that same export, and I need to confirm it does. Where no constant exists, I use the exported view-model name directly: AIFloatViewModel, SuggestFeedbackViewModel, AppVersionViewModel, DayTradeQuotaDistributionTraderEntrustSummaryViewModel, MessagePromptViewModel, QueryViewModel, OTCSwapViewModel and OTCFundDirectViewModel. I'll leave short comments noting which window each lookup means and why. For example, the AI float window is the one that hides itself on HideAIViewMessage, and cancelling the settings dialog reverts its shortcut pages.

There are a few subtleties. The field _radarNewsPlugin keeps its name, but it now holds the AI float window; renaming it can wait. The bare IoC.Get<IPlugin>("AIToolPlugin") call after ShowAIToolNotice discards its result and seems to exist only to create the AI window early. It has to resolve the same AIFloatViewModel that the toggle later fetches, or the window is created twice or never. For the vote pop-up, the meaning of the boolean has to survive: false queries online votes, true queries conversion votes. The mode branches return early, so if one name is wrong, that whole mode starts with no shell plug-in. Each of the three has to be right.

Other parts of the codebase need the same treatment, with each of their lookups pointed at the name its target is exported under: QuotationPanelViewModel, QueryGroupPanelViewModel, StockFlashTradeViewModel, IntentionEntrustViewModel, SystemSettingViewModel and the specific query view models. I still need to check whether other string lookups use stale names.

A test should resolve every contract name the shell uses and assert that each returns an export of the expected type, so that an unregistered name fails loudly. It should also cover startup in each run mode (query, OTC swap, OTC direct) and assert that ShellPlugin is the matching view model. Finally, it should confirm that the vote pop-up and the flash-trade dialog are now separate exports.